The message classes for CallRequest, CallResponse and CorrelationData in the Raldano.Rpc.Grpc namespace do not compile. Each public field-number constant, such as SessionIdFieldNumber, MethodNameFieldNumber, ReturnValueFieldNumber or TraceIdFieldNumber, carries the debugger "non-user code" attribute. The compiler rejects that attribute on a constant. Until this is fixed, nothing that depends on these messages can build, and the gRPC transport work cannot go forward. The constants must keep their names and values. The debugger hints on the properties and methods should stay where they are.

In this file, every message class declares a public const int for each field number: SessionIdFieldNumber = 1, ExecutingObjectFieldNumber = 2, MethodNameFieldNumber = 3, ExchangeIdFieldNumber = 6, ParametersFieldNumber = 10 and CorrelationDataFieldNumber = 15 on CallRequest. CallResponse has ReturnValueFieldNumber = 1, ErrorDataFieldNumber = 4 and ExchangeIdFieldNumber = 6. CorrelationData has TraceIdFieldNumber = 1, TransactionIdFieldNumber = 2, CallstackDepthFieldNumber = 3 and CallstackParentIdFieldNumber = 5. Each of these constants is marked with global::System.Diagnostics.DebuggerNonUserCodeAttribute. The properties that follow them carry the same attribute.

That attribute is the cause. DebuggerNonUserCodeAttribute declares which targets it may be used on. As far as I know, those are classes, structs, constructors, methods and properties, and fields are not among them. A const is a field, so the compiler probably reports each of these as "attribute is not valid on this declaration type". That is an error, not a warning, and the whole assembly fails to build. On the properties, the attribute is valid and does its job: it lets the debugger step over trivial accessors.

The fix is to remove the attribute from the constant declarations only. I see a few alternatives. I could turn the constants into static properties so the attribute becomes legal. That would change the public surface, though. Callers could no longer use the values in switch labels, attribute arguments or other constant expressions, and the constant values would no longer be compiled into calling code. I could try to silence the diagnostic, but an error cannot be suppressed. I could drop the attribute everywhere in the file, but that loses the debugger behaviour on the accessors for no gain. The attribute does nothing useful on a constant anyway, since there is no code to step into. Removing it there costs nothing.

Some details need care. ParametersFieldNumber is followed by a summary comment about the tag for field 10 and how repeated messages are written on the wire. That comment and the declaration below it must stay intact and keep their order. ExchangeIdFieldNumber appears in both CallRequest and CallResponse with the value 6, and both copies need the same treatment. I should not touch the attribute on the private backing fields' neighbouring properties, because those uses are valid. No value or name changes, so serialisation through these numbers is unaffected.

Other parts of the project are arriving with this work. These include the event-stream types in the Raldano.Rpc.Grpc namespace, such as AsyncEventStream, EventStreamClosedException, TransportError and StreamHelper, along with scope and reverse-gate pieces in Raldano.Rpc. None of them can build while this file fails to compile, so this fix unblocks them. I should still search the rest of the file, and any sibling message files, for the same attribute on other constants. This view covers only these three classes, and any leftover would break the build the same way.

The main check is that the project compiles cleanly with no attribute-target errors. A small test should pin down the values of the public constants, for example that CallRequest.ParametersFieldNumber is 10 and CorrelationData.CallstackParentIdFieldNumber is 5. Using them in a switch statement would prove they are still compile-time constants. A round trip of each message through serialisation would confirm that the wire format is unchanged.